When a pilot has no stored age and only a date of birth, the quote PDF's "Age" line prints the date instead of an age. It should print an age, worked out the same way the quote editor does. Underwriters reading the PDF expect a number of years, not a date.

Right now the pilot section writes pilotRow.Age when it is above zero. Otherwise it falls back to pilotRow.DateOfBirth formatted with "d". The editor saves a picked date of birth and leaves Age at 0, so those pilots show a short date under "Age", and the PDF disagrees with the editor. I want the same rule the editor uses. If there is a stored age, use it. If not, count whole 365.25-day years from DateOfBirth to DateTime.Today and truncate to an int. I'll note that rule in a comment so the two places stay matched. Formatting the date differently would still leave the label wrong.

One edge case is a row with neither an age nor a real date. That row now gets a computed number where it used to get a date string, and I should probably check what DateOfBirth holds in that case.

The test needs a pilot with Age 0 and a date of birth about 40 years and 30 days back, saved through the table adapter. It should then check that the value after the pilot's labels in the extracted text starts with "40", not a date.